Under Mono, a long message in our custom message box, such as the payroll form's "recalculate?" question, does not wrap. It runs out as one long line and gets cut off, so the user cannot read the whole question. The label should wrap at its 520-pixel limit and show every line.

The message box builds its text Label with AutoSize on and a MaximumSize of 520 by 0. It then calls GetPreferredSize with a 520-wide constraint to size the client area and place the buttons below the text. On .NET the auto-sized label wraps within its maximum width. Mono's AutoSize ignores that wrapping and keeps one wide line. GetPreferredSize does return the wrapped size, so the form is sized for several lines while the label itself shows one clipped line.

The fix is to stop relying on AutoSize: drop it from the label and set felirat.Size to the measured meret. The existing width and button-position arithmetic already uses meret, so that stays as it is. I'll leave a comment saying why the size is set explicitly, so nobody puts AutoSize back. A short message still measures as one line, and that is fine. The test should open the box with the long recalculation question, read the modal's single Label, and check two things: its preferred height is over 20, and its actual Size equals GetPreferredSize(520, 0).